The Facebook interstitial ad's close handler fires when the user clicks the ad, not when they dismiss it. A normal close is therefore never reported to the rest of the game, so the flow after an interstitial can stall or misbehave. The handler should run when the ad actually closes.

Today `createInterstitial` subscribes `InterstitialAd_AdClosed` to `InterstitialAdDidClick`. The name of the handler says it is meant for dismissal, but it is wired to the click event. So it runs when the user taps through the ad and never runs when they simply close it. That is the whole bug: the wrong event is paired with the handler. I will subscribe it to `InterstitialAdDidClose` instead. I could also add a separate click handler, but nothing in this class seems to need click tracking, so I am not adding one.

The cleanup block that unsubscribes before `Dispose` and re-runs `createInterstitial` has to be changed the same way. If I fix only the subscription, the `-=` would target `InterstitialAdDidClick` and leave a stale close subscription on the old ad. I should probably check whether `InterstitialAd_AdClosed` itself triggers that reload. If it does, a click no longer reloads the ad, which is the intended behaviour. A test should confirm that closing the ad invokes the handler exactly once and clicking it does not.